The Imported nutrient total on the fertiliser budget is computed on first read and then cached for good. If the budget is zeroed or more imported effluent losses are added afterwards, Imported keeps returning the old figure. Imported should always reflect the budget's current contents.

The Imported getter fills a backing field, _imported, the first time it is read and returns that cached value from then on. The zeroing method resets Volatisation, Dentrification, NitrateOxide and calls Other.Zero(), and Add(ImportedEffluentLoss) accumulates new losses, but neither touches the cache. So any read of Imported before a reset or an Add leaves a stale total behind. The simplest fix that keeps the lazy caching is to null out _imported in both places, so the next read recomputes. I'm keeping the cache rather than computing on every read, since the getter was probably made lazy for a reason, and I'm updating its summary comment to say the value is cached until the budget changes.

I should still check whether any other method mutates the inputs Imported depends on and also needs to clear the cache. A test should read Imported, then Add a loss (and separately zero the budget), and assert that the next read reflects the change instead of the earlier value.